Nested property tree data views misbehave. When a view walks its controls recursively, the controls are re-populated on every nested pass. Also, a system-root view only falls back to its parent's data when the parent is an ObjectPropertyTreeView, not when it sits inside another data view. Both cases should work.

Two problems sit in this view. First, the routine that attaches handlers calls InitializeControls before looping over its controls. That routine already takes a `recursing` flag, so it is probably re-entered for child control collections. Each nested pass then re-initializes the controls. That is redundant, and it can reset values that were already populated. Initializing only when `recursing` is false keeps the "populate before any handler is attached" behaviour for the top-level call and skips it on nested calls. Second, when there is no moTreeNode, the fallback checks `Parent is ObjectPropertyTreeView` but then casts to ObjectPropertyTreeDataViewBase.

The cast is the real requirement. So the check should test for ObjectPropertyTreeDataViewBase, which lets any hosting data view supply its ViewData. I also need to update the comment there. I still need to confirm that ObjectPropertyTreeView actually derives from the base class, so that existing hosting keeps working. Tests should cover two things. Nested control collections should not trigger re-initialization or change-marking. A view hosted in a generic data view should show its parent's data.